The EDFA status screen decides which work mode to display (ACC, APC or AGC) by comparing the device's mode code against bare numbers. Nothing ties those numbers to their meaning, so they are easy to misread or get wrong. The EDFA display should use named mode values, the same way the SOA display will.

Right now the switch on EDFA.M compares against the literals 0, 2 and 3. For each one it sets 工作模式.Text to ACC, APC or AGC and turns 输出功率调节 and 增益调节 on or off. The SOA display has its own switch on SOA.M, but there the codes are different: 3 is ACC, 2 is APC and 1 is AGC. With bare numbers in two places and different mappings, it is easy to copy the wrong one. I want each case to name its mode through an enum in DataDictionary, one enum per device. EDFA gets enumEDFA类型 and SOA gets enumSOA类型, because the two devices encode the modes differently and one shared enum would be wrong for one of them.

Each case label becomes the enum member cast to int, because M is compared as an integer. Behaviour has to stay exactly the same. So the enumEDFA类型 members must keep the values 0, 2 and 3, and enumSOA类型 must keep 3, 2 and 1. The SOA switch gets the same edit. A test should feed each M value into both displays and check the mode text and which controls are enabled. It should also check that an unknown code, such as 1 for EDFA, still matches no case, as it does today.